The EntityMemberKeyGetRequest message contract and its client methods type LookupType and MemberType with the Common.ServiceReference1 enums. Our calling code uses MemberKeyLookupType and MemberType from MDSManager.ServiceReference1, so the two do not line up. Code that looks up entity member keys either fails to compile or has to convert between two identical-looking enums. The request and the lookup calls should take the MDSManager.ServiceReference1 enums directly, so callers can pass their values straight through without any conversion.

Today EntityMemberKeyGetRequest declares its LookupType and MemberType body members as Common.ServiceReference1.MemberKeyLookupType and Common.ServiceReference1.MemberType. Its parameterised constructor takes the same types. Everything else in the contract already uses Common types: International, EntityId, the MemberKey collection, ModelId and VersionId. The wider work is to stop two namespaces each carrying their own copy of the proxy types. Data contracts are being gathered into Common.ServiceReference1, and MDSManager's own message contracts, such as EntityMembersDeleteRequest, are being pointed at Common types. The two enums are the exception: the callers' values are the MDSManager.ServiceReference1 ones, so the request has to take those.

I want to retype the two fields and the matching constructor parameters. The alternatives are to keep a duplicate enum in Common or to cast through the underlying integer at the call site. A duplicate can drift from the other copy, and a cast hides any mismatch silently, so I prefer to retype. The MessageBodyMember namespace and Order values stay as they are. Even so, the wire shape depends on the enum's data contract name and namespace. I still need to confirm that the MDSManager enums carry the same contract name, namespace and member names. I also need to check that the assembly holding this code can reference the MDSManager types without creating a circular project reference.

The same retyping has to follow through the client. EntityMemberKeyLookup, BeginEntityMemberKeyLookup, and the casts of inValues in OnBeginEntityMemberKeyLookup all need it. I should also search for any other call site that still passes the Common enums. A test should build the request with each MDSManager enum value, serialise it, and check that the LookupType and MemberType elements carry the expected names. It should also confirm that the synchronous lookup still compiles and runs against these types.